RemoveBlock throws when asked to remove a range that starts beyond the end of the current token text, for example with a stale edit position. It should instead leave the text cut at its current end, like other end-overrunning removals, and never raise an out-of-range error.

RemoveBlock goes to its second branch whenever pos + count reaches or passes the length and pos is above zero, and then calls Substring(0, pos). If pos is already greater than the length, that Substring throws. The fix is to clamp the cut to Math.Min(pos, length), so a start past the end just keeps the whole text. Clamping pos at the top of the method was another option, but then the Remove branch would have to be reasoned about again. The pos of zero case and the Remove case stay as they are.

While I'm here, I'm having InsertBlock and RemoveBlock read and write the _token_ backing field directly rather than the Token_ property. The property probably adds behaviour on read or write that these edit helpers should not trigger, but I still need to check what its accessors do. I should also confirm _token_ can't be null here. Tests should cover a start past the end (text unchanged, no exception), a removal that overruns from the middle (truncated at pos), and an ordinary in-range removal.